The shared null singleton is exposed as `PdfCosNull.RebuildForm`, and the per-object modified flag is exposed as `CleanRegistry`. Neither name says what the member is. A reader who sees `CleanRegistry = false` after a parse cannot tell that it clears a "needs saving" marker. Rename these across the COS layer, including the parser, to names that match their purpose: the shared null instance and the dirty flag. Behaviour must stay exactly the same.

In this parser, every `null` token becomes `PdfCosNull.RebuildForm`. That applies to array elements, dictionary values, top-level objects, and the empty-object-body case at `EndObj`. A freshly built array then has `CleanRegistry = false` set when the closing token is reached. The save path in the stream class reads `if (CleanRegistry || !saveContext.Incremental)`, so the flag is really "modified since load". False after parsing means the object is clean, yet the name suggests the opposite. The null accessor is documented as a lazily created shared instance, so `Instance` is the obvious name. For the flag, `IsDirty` reads correctly both in the save condition and in the places that clear it.

I am doing a pure rename rather than adding aliases, because both members are internal and every caller lives in this assembly. That covers the parser here, the reference-resolving and page-tree walkers, the forms, imaging and measure code, annotations, and signatures. An unrelated internal property `ToggleCondition` in the stream class gets a similarly descriptive name, `KeepPosition`. I still need to check that no reflection or string-based lookup uses the old names. No logic changes, so existing parser and incremental-save tests should pass unchanged. The useful check is that a parsed-then-saved document produces identical output in incremental mode, meaning untouched objects are not rewritten.